The brick's bottom-border bounce check still refers to the old border class and border-type enum, and it still pulls in a scene namespace it no longer needs. The borders now exist only as DALTALINBorder, so this file no longer builds. It should compile again and bounce off the bottom border exactly as before.

In the collision handler, the brick tests whether the object it hit is a CNBBorder whose BorderType is CNBBorderType.Bottom. If so, it sets a bounce velocity from CNBGameDataSetting.BrickBouncingSpeed, with only the vertical part scaled by the square root of the gravity scale. The borders are now DALTALINBorder components deriving from CNBGameBaseObject, and their side enum is DALTALINBorderType. The old names no longer match what the border setup attaches. The `using CNBView.NewFlyScene` directive probably only served those old types, so I drop it. If anything else in this file depended on it, the compiler will say so.

The fix swaps in the type test and cast for DALTALINBorder and compares against DALTALINBorderType.Bottom. The velocity formula and landing-effect logic stay exactly as they are. A second brick class makes the same swap in its despawn check. A test should pin down that a brick hitting the Bottom border gets the bounce velocity with the sign of its horizontal direction kept, and that Left, Top and Right borders do not trigger it.